The trainer tests depend on whatever pro status is already stored in settings. A free-user scenario, such as checking that a pro game stays locked, can behave differently depending on earlier tests or leftover state. Each test should run with the pro status it intends, every time.

Right now StartGameAsync only writes app.Settings.IsPro when isPro is true. When it is false, the setting is left alone, so a value from a previous test or from persisted settings carries over. Any test that means to run as a free user may quietly run as pro. ProGameIsLockedForAFreeUser has the same weakness: it never sets the flag, so "free user" is only an assumption. I don't know for sure whether TestApp.StartAsync resets settings, so I'd rather not rely on it.

The simplest fix is to assign the parameter directly, true or false, rather than adding an else branch. The locked-game test should also explicitly set IsPro to false before it navigates. The melody trainer tests have a similar date-dependent setting, the demo-melody grant date, which I'm pinning to yesterday in their options callback. Tests should confirm that free runs really see the locked state no matter what order they run in.